Two read routines in the serial connection service use a local variable named `BytesToRead`. That name breaks the camelCase convention for locals and reads like the `_port.BytesToRead` property beside it. Those locals should follow normal naming so the code is easier to read. Behaviour must not change.

In both read paths the code first captures `_port.BytesToRead` in a local that is also called `BytesToRead`. It then allocates `data` of that length and calls `_port.Read(data, 0, BytesToRead)`. Giving the local the same PascalCase name as the port property is confusing. A reader can easily mistake it for a second live query of the port, when it is really a snapshot taken once. I rename it to `bytesToRead` in both places. I keep the snapshot-then-read pattern, the try/catch structure and the empty catch in the second method exactly as they are.

This is a pure rename, so there is no behavioural edge case to handle. The TSIP packet classes have a similar unclear local, `noC`, which gets a more descriptive name in the same spirit. No test should change. The existing read behaviour just needs to compile and pass as before.